Two payroll pages misbehave. On the Staff Holiday page, if I edit a holiday, move it to a different branch and save, I see "Record Updated Successfully" but the holiday stays under its old branch. On the Sealing page, picking a pay head in the filter does not narrow the list: it keeps showing sealing rows for every pay head. Branch-specific holiday calendars and per-head sealing limits are hard to manage this way. I want the branch chosen on edit to be saved, and the Sealing list to show only the chosen pay head. I also want tests that catch either problem if it comes back.

The Staff Holiday update call builds its parameter table with the ID, name and dates, but it probably never sends the branch the user picked in ddlBranchID. The success message therefore appears while BranchID stays unchanged. The Sealing grid bind sends only the "GridBindPFSealing" identity to USP_mstPayHeadSlab. It passes neither ddlPayHeads' value nor a page number, so the handler for a pay head change rebinds to the same unfiltered list. The page code needs to pass both values. I still need to check that the stored procedure honours PayHeadID and PageNumber for that identity. Changing the head should also reset paging to page 1.

The holiday test seeds a holiday on branch 1 with a unique name and creates a fresh branch. It searches for the holiday, opens it with lnkEdit, sets ddlBranchID to the new branch and saves. It then checks two things. The success text must appear, but that text already showed up while the bug was present and is not enough alone. The database must also hold exactly one row with that name under the new branch. Cleanup removes the holiday and then the branch, in the finally block, so a failure leaves nothing behind.

The sealing test needs two pay heads whose sealing rows would both show up if the filter were ignored. I give them related codes, the second being the first plus "X". "code head" is then not a substring of "codeX head", so the row lookup cannot match the wrong head by accident. After selecting the first head and firing the ddlPayHeads event, the test finds that head's edit link and asserts that lblRecordCount reads "1". An exact count, rather than just finding the row, is what proves the other head's row is gone. Dropping both pay heads in finally probably clears their sealing rows too, but that is worth confirming.